The update check and launch lookup always contact one fixed master server that is built into the game. Players and testers cannot point the game at a different update server. They want to set it in the settings file under the system section, as system.updateServer.

Right now VersionInfo builds VERSION_URI and LAUNCH_URI from a static readonly MASTER_URL. That is a host literal on port 8082, so the only way to change where versions and launch info come from is to rebuild the game. The system section of GameSettings already carries CheckForUpdates, LastSystemId and the like, so the server address belongs beside them. I'll add an UpdateServer string there. Its TOML key is updateServer and it defaults to the local machine on 8082. Because the settings class copies itself field by field, the copy method has to carry UpdateServer as well. Otherwise a copied settings object quietly falls back to the default.

On the VersionInfo side, a static readonly field is fixed the first time it is read. I'll turn MASTER_URL and the two URIs into properties that read GameSettings.Current.System.UpdateServer on each access. A user who changes the value then has it used on the next check. A test should pin down three things: a settings file without the key yields the default, a set value survives loading and copying, and the URIs are built from it. One edge case still needs a look, a value that ends in a slash.